Printing a part window row to PDF from the report dialog does not hold up for wide data. The data view has 96 columns, so they cannot all fit across one page. The PDF should keep the grid's column widths and put the columns that don't fit on the following pages. The first column and the row's data belong on page one, and the last column belongs on a later page. Today the wide layout is not handled well, so reports of wide rows are incomplete or unreadable.

The report dialog (dlgReport) has a PDF tool, ToolReportPdf, that writes CAMMAN10.pdf to the temp folder and then hands it to the desktop's opener. A part window's grid shows the data view's 96 columns. The PDF output probably does not take the grid's column widths into account when it lays out the row, so anything past the page width is squeezed or lost instead of moving to another page. I want the PDF export to keep each visible column at its grid width, in header VisiblePosition order. When the running width passes the printable page width, the export should start a new page and carry on with the remaining columns, so the selected row's cells follow their headers onto later pages.

Edge cases: hidden columns must not take up space. A single column wider than a page still has to be placed somewhere. The page where a row starts should still show that row's identifying data. The opener call fails under Mono and raises a message box, so the test has to close that box without treating it as a failure.

The test opens a part window through frmMdi and adds a CT300 tool row, then selects it. It drives ToolReport and then ToolReportPdf inside nested OnDialog handlers that close the message box and the report dialog. It then reads the PDF with PdfPig. It works out the visible columns in visible-position order and asserts three things: the first column's caption is on page 1, the last column's caption is on a page after 1 (the failure message gives the page count), and "CT300" is on page 1. That fixes the split without depending on exact page breaks, which depend on page size and font metrics.